The element classes that answer "which customers link to this element" return pairs whose members are named differently from class to class: elemento, Elemento, entidade, or no names at all. The customer type is also written as a bare Cliente, which can be ambiguous inside the element namespace. Every implementation should expose the same names, entidade and cliente, and point clearly at the data-model customer, so callers can read results the same way for any element.

In ProdutoCampo3, both GetQueryClientes overloads return (Entidade elemento, Cliente cliente). ProdutoCampo5 uses Elemento/Cliente. Another class returns unnamed tuples. ClienteAgrupado already uses entidade. The runtime shape is the same in every case. But C# rejects an interface implementation whose tuple element names differ from the interface's, so the names probably have to be settled on IElemento and applied everywhere in one pass. I'll standardise on entidade and cliente to match ClienteAgrupado. The GetQueryVendasProdutos overloads get entidade and vendaProduto in the same sweep. I'm writing the customer type as VirtualDatabase.DataModel.Cliente and not the bare Cliente. There is probably an element-side Cliente type in ValraRen.Model.Elemento that the short name could bind to. A file-level using alias would work too, but it would have to be repeated in every partial file. A fully qualified name in the signature is unambiguous wherever it appears.

The query bodies stay untouched, so the results should not change. Any caller that reads .elemento or .Elemento needs a look and an update. A test should deconstruct results from several elements through .entidade and .cliente and confirm the same pairs come back as before.